Character entry setup does not compile. The crit and block rates come from ability data as fractional values, but the creature's battle-origin crit and block take whole numbers. Entry needs to build again and assign these stats as before, so battles can start.

Where a character enters, the battle-origin stats are built from base ability plus added ability. The ability struct declares fCriRate and fBlockRate as float, and the code assigns their sum straight to battleOrigin.cri and battleOrigin.block. C# does not narrow float to int implicitly, and the (int) casts I plan only make sense if those two fields are integers, so that is probably the build error. The line just above already does the same for attack with (int)(tAtt + ability.mAddAbility.nAtt). I follow that form and cast the summed value, not each term, so the fractions of both parts add before anything is cut.

I could widen the battle-origin fields to float instead, but that would spread into every reader of cri and block. Rounding would also differ from how attack is handled. The edge case is scale: (int) truncates toward zero. If rates are stored as fractions such as 0.25 rather than percents, they would drop to 0, so the data scale still needs a look. A test should check that 12.7 plus 3.5 gives 16 and that zero-add entries stay unchanged.